The read-only scan and the memory-time label cleanup are cluttered with casts that do nothing. Array elements already typed as string are cast to string, and each label is cast to Component before Dispose is called on it. The slider code in the same project has the same noise with int casts on fields that are already int. The casts make the logic harder to read and suggest the element types are looser than they are. I'd like them cleaned out, with behaviour staying exactly the same: same files found, same counts, same disposal, same drawing.

The scan loops call Directory.GetFiles and then walk the returned arrays. Each element is read with a (string) cast, as in files[i], ddirs[i] and strVcapeFiles[index], and the same cast appears where a path is passed to GetFiles or marshalled with StringToHGlobalAnsi. The label cleanup removes each m_lblMemoryTime[i] from panel12 and then calls Dispose through a cast to Component. The casts carry no information. files is declared string[], and GetFiles and GetDirectories return string arrays. The labels are controls, which already expose Dispose publicly. The casts read like leftovers from an era of untyped collections, and they make a reader wonder whether the containers are ArrayLists.

The fix is to delete the casts and nothing else. The first thing I have to confirm is the declared type of strVcapeFiles and ddirs. They have to yield string from their indexer, as a string[] or a List<string> would. If either is an ArrayList, dropping the cast will not compile, and the right move is to leave it or retype the collection, which is a larger change I don't intend here. The same check applies to m_lblMemoryTime. Its element type must be a Control-derived type that does not declare its own Dispose with new. If it did, the cast to Component would pick a different method, and removing the cast would change which Dispose runs. I expect plain Labels, but I'll look at the declaration before deleting the cast.

The slider code gets the same treatment. The fields lSliderWidth, lNowPoint, lMouseDown and nWidth are wrapped in (int) in many places where they feed DrawImage, SetRepBPoint or the drag arithmetic. The "l" prefix hints at long, so I need to check that these fields are int in the slider bar structure. If any of them is long, removing the cast breaks the build for the int parameters. If they are all int, the unchecked int arithmetic is identical with or without the casts, including the parenthesised width expression for the right bar segment. No overflow or rounding behaviour shifts.

There are things I am deliberately not touching. The comments around the scan note that an exception from GetFiles leaves the HGlobal allocation for Module1.dub unreleased. They also note that the null != files test can never be false, and that the read-only directory branch adds the parent from strDirFiles. Those are real questions, but they change behaviour and belong in their own change. Mixing them into a cast cleanup would hide them in review.

Because the intent is zero behavioural change, the main check is that the project compiles without new errors and that no overload resolution changes. DrawImage, for example, has int and float overloads, and the int one must still be chosen, which it is when the arguments are int. A test should pin down that a scan over a known tree gives the same read-only list and count. It should also confirm that the A-B repeat bar still renders with B flush right: with a 400-wide bar and a 10-wide B marker, B sits at 390.